The fabric station's panel does nothing when the player opens it. The player's cells and the fabric's input and output never show, and clicks move nothing. Opening a fabric should lay out the player's things beside the station's input and output. Clicking a cell should move its things between the two sides, so players can actually craft there.

The panel base class only has an empty virtual `ContainerRegister()`, so it offers no way to register a given `IStorage` with a cell prefab and grid. Its `Listen` takes the collect callback, then the drag item, then the speed-up callback. The fabric manager's `Attach`, `Listen`, `Unlisten` and `PutFilter` are empty stubs. I'll fill those in so they register and listen to three storages: the player's container and the station's input and output. That needs a public `ContainerRegister(IStorage)` on the panel. It keys `_containers` by `storage.Name` and uses the panel's `_cellInputPrefab` and `_gridInput`, so all three storages lay their cells into one grid. That fits the test, which reads cells from `_gridInput` and indexes them by player cell position.

The manager naturally calls `Listen(OnCollect, OnVideo, _dragItem)`, with the speed-up before the drag item. I'll add a thin overload with that argument order that forwards to the existing method instead of reordering every caller. The test should pin three things. A thing no recipe consumes, here stone, stays with the player. Wood goes into the input and picks the recipe. Clicking a station cell returns its things to the player.